In the Google Drive connector actions, the catch blocks call LogException with a bare `false` whose purpose nobody can tell from the call. It reads as one option but may bind to another. Each call should say plainly what the flag means, while logging output stays as it is today.

In OnBrowseSetting and ImportDocuments, and in the matching OutputDocument and OnBrowseSetting handlers of the sibling actions, the catch block logs at LogLevel.Error with a positional `false` and then writes a user error message. The callers appear to mean "do not log a logical error as an error." Positionally, though, that `false` probably lands on the existing four-argument overload's log_inner_exceptions. So the intent is hidden and may be misread.

I plan to name the argument as logLogicalErrorAsError at every call site. That needs an overload in IContextBaseExtensions that accepts that name, with log_inner_exceptions defaulting to false. It forwards to the existing LogException, so inner exceptions stay unlogged as before. The overload does not act on logLogicalErrorAsError yet, and that still needs a look. Renaming the existing parameter is the other option, but it would change meaning for every other caller. A test should pin down that these catch paths still log once at Error and still return ActionResult.Error where they did.